Across the document-schema code, many methods put a freshly built value into a throwaway local (result, val, r, out1) and return it on the very next line. This clutters an already verbose codebase. Methods should return the expression directly, with behaviour left exactly as it is.

In this file, the builder's finishing method first calls SchemaException.ensure(isDone). It then builds an RSPar through RSPar.create with all eleven field values, stores it in a local named result, and returns that local. RSPar.setFont follows the same pattern: it checks that font is non-null, then stores a new RSPar in result before returning it. The local adds no meaning and nothing reads it in between, so I can return the create call and the constructor call directly. The arguments, their order and the ensure checks stay untouched, and so does the comment about create re-checking non-null reference fields.

Nothing is reordered, so evaluation and exceptions behave the same. The same cleanup applies in the sibling files that build RSPar, RSGrid, fonts and margins. A dedicated test adds little, but existing tests around RSPar construction and setFont should still pass, including the ensure failure when font is null.